MapBoundGeocoderDefinition is bound to a map layer, but it is not recognised as a map-bound link definition. The code that orders map-bound definitions by their layer's position therefore skips it. It should be treated like the other layer-bound definitions, so that these links sort consistently.

MapBoundGeocoderDefinition derives from StructuralKopplungDefinition and implements IGeocoderKopplungDefinition. It has a Layer member, described as possibly null, judging by the debugger display and the property comment. IMapKopplungDefinition is a small interface with a nullable GeographicLayer Layer, documented as the thing the sorter orders by layer position. Adding it to the class's interface list should be enough, provided the existing Layer property already has a compatible type and is public. I still need to check that. Declaring the interface is a better fit than special-casing the geocoder type in the sorter, because the interface is the sorter's declared contract.

A null Layer has to stay legal, so I need to look at how the sorter places definitions without a layer. The BriveVik.Common.Collections.Generic using now looks unused here and can probably be dropped. A test should confirm that a MapBoundGeocoderDefinition with a layer is ordered by that layer's position alongside the other map definitions. It should also confirm that one with a null Layer does not throw.